The battle test comments carry labels from an old work plan. The file header names a group ("group xgame-battle"), and the test comments open with job codes such as C4, C6, C11, C16 or "C-battle". Nobody reading the tests can resolve these codes, and they add nothing to what each comment already says. The test suite should describe itself in plain words. The header should still say what the file covers, and each test comment should begin straight with the rule it checks. The test code and what it asserts must stay as they are.

Today the header of this battle test file reads "Tests of the battle classes of xGame (part 004, group xgame-battle)". Several test comments then start with a tag: "C-battle:" on the team camp lookup and the combat death notice tests, "C4:" on the skill cooldown test, "C6:" on the two shop and prop tests, "C11:" on the surrender vote, and "C16:" on the record playback test. These tags refer to a job breakdown the reader doesn't have. They also aren't consistent: "C-battle" isn't a job number at all, and C6 shows up twice. The sentence after each tag already states the rule the test pins down, so the tag is pure noise.

The fix is comment-only. I keep "(part 004)" in the header, because it still distinguishes this file from the other battle test files. I drop ", group xgame-battle". In each test comment I drop the tag and capitalise the first word of what remains: "a released skill" becomes "A released skill", "the surrender vote" becomes "The surrender vote", and "teams are looked up" becomes "Teams are looked up". The continuation lines of each comment stay word for word. I'm not rewriting the descriptions, because they read correctly and rewording them would go beyond the request.

The same tags appear across the sibling test files, so those get the same treatment. The UI core header loses "(issue 6)". The jobs battle header loses its list of C-numbers. The bottom-up tables file drops its group label. The hall file loses its "group xgame-hall" and the B- and C-codes on its comments. There may be other test files that carry such labels too, and I should search for the remaining "C<number>:" and "B<number>:" prefixes and "group xgame" strings to finish the sweep consistently. One thing to watch is that "part 004" is deliberately kept, both here and in the hall file, so the search shouldn't strip it.

No behaviour changes, and no assertion, Fact attribute or method name is touched. So no new test is needed. What I should confirm is that the test project still builds and that the same set of tests runs and passes afterwards. That shows I edited only comment text and didn't accidentally break a line of code next to a comment.